I can't set up a currency controller in a test or from player settings without going through the usual loading path. I want to build one directly from a credits asset and the list of accepted currencies, with no balances yet, so that currency clamping can be checked on its own.

CurrencyController has mCreditsAsset, an mCurrencyAssets map keyed by AssetTypeID<CurrencyAsset>, and mActiveCurrencies, which starts empty. I'll probably need to check how mCurrencyAssets gets filled today. Whatever that path is, it is too heavy to use in a unit test, and the player settings only give me a credits asset and a plain list. So I'll add a constructor that takes the credits asset and an IEnumerable<CurrencyAsset>. It stores the credits asset and builds the map keyed by each asset's ID. I'm choosing a constructor over public setters because the fields are readonly.

Two edge cases. If an ID appears twice, the later entry wins. The credits asset is not put into the map automatically, so callers must list it themselves.

The test should create credits with a range of 0 to 100 and add 90 and then 30, expecting the balance to be 100. At that cap, InRange for adding 1 should be false, and subtracting 40 should leave 60. Changing a currency the controller wasn't given should be ignored, so GetCurrency for it returns null.